When a new world has fewer than three arena opponents, the arena window cannot show them. UpdateEnemy reads enemys at indices 0 to 2 and fails on a shorter list. A player who opens the arena with only one or two rivals should see those rivals, able to challenge them, and the unused slots should be hidden.

Right now the refresh in ArenaWindow returns early only when arenaInfo.enemys is empty. The comment there admits that UpdateEnemy would fail on a list shorter than three. UpdateEnemy loops over the three slots "ChanllengerInfoItem" + i, finds each transform under _EnmyRoot and indexes enemys[i] directly. With one or two opponents it runs past the end. That is the ordinary case in a fresh world: a test with one rival has to show "Rival" in slot 0 and let the player challenge and win.

The fix belongs inside the loop. For each slot I set the GameObject active only when i < enemys.Count, and I skip the rest of the body for slots beyond the list. I don't want to shrink the loop bound, because the leftover slots would then keep their old contents and stay visible. Toggling SetActive every pass also brings a slot back once opponents appear. The empty-list early return stays as it is, so with zero opponents the labels still keep their old values. Awards are still read at the same index, so they probably need as many entries as enemys; that needs a look. I'll update both comments. The test should pin that one rival fills slot 0 with no exceptions raised.